When a UI model control has ReloadSourceOnEdit enabled, the edit form opens on a fresh copy reloaded from the database, but that copy is read-only. Users therefore cannot actually edit the record. The reloaded copy should be editable.

Right now, when source.ReloadSourceOnEdit is true, editSource comes from source.LoadFromDatabaseClean(DocumentEngineMode.READONLY). The reason for reloading is to hand the form a clean copy of the record rather than the row being shown. Loading it in READONLY mode defeats that, because the form gets an object that probably refuses or drops changes. When the flag is false, the source itself goes to the form, so that path works. The fix is to ask for DocumentEngineMode.EDIT on reload and to correct the comment above it, which still says READONLY.

I don't want to switch the mode of the READONLY copy after loading it. Requesting EDIT at load time is simpler and keeps the engine's state consistent. I still need to check whether loading in EDIT mode takes a lock or starts a transaction that must be released when the form is cancelled. A test should open the form with ReloadSourceOnEdit set and confirm that edits are accepted and saved.